The version-check service starts a polling loop that runs until the token passed to Connect is cancelled. That token is disposed as soon as Connect returns, so disconnecting never stops the loop and can hang. Polling should end whenever the service disconnects.

After the first check, ConnectInternal starts PollVersionCheckUntilDisconnect with a five-minute interval and passes the connect cancellationToken. DisconnectInternal then awaits _pollingTask, and the old comment admits that this await returns only if that token is cancelled. The connect token is disposed once Connect returns, so nothing cancels it later. The loop keeps running after disconnect, and the disconnect itself waits forever.

The service already has a lifecycle that disconnect cancels. I'll hand the loop LifecycleCancellationTokenSource.Token instead. That way the loop still starts even when the first check failed or forced an update, and DisconnectInternal's await completes once disconnect cancels the lifecycle token. I also need to update the comments in both places. A test should connect, disconnect and assert that the disconnect completes and the poll task ends. I probably still need to check whether that cancellation reaches the loop as an exception that the await would surface.